Customer delivery orders saved through this service are wrong in two ways. Extra remarks 3 and 4 on the saved header hold the wrong values: remark 3 repeats remark 2 and remark 4 gets remark 3. Each line's discount amount shows the gross total instead of the line's actual discount. Separately, if posting fails after the save has already been committed, the error path still tries to roll back that transaction. That can raise a second error and hide the real posting failure. Saved documents should carry the correct remarks and discounts, and a posting error should be reported cleanly.

When the header is built, ExtraRemark1 and ExtraRemark2 are copied straight from docHeader. ExtraRemark3 is then assigned from docHeader.ExtraRemark2 and ExtraRemark4 from docHeader.ExtraRemark3. This is an off-by-one copy-paste slip, and the fix is to map each field to its same-numbered source. The line loop has a similar slip. ItemDiscountAmountWithGST and ItemDiscountAmountWithoutGST both take detRow.ItemGrossTotal, where detRow.ItemDiscountAmount is plainly intended. GST is disabled here: IsEnableGST is "N" and ItemGSTAmount is 0. So both the with- and without-GST discount fields should get that same value, which matches how the neighbouring price and total fields are paired.

The transaction problem is subtler. Inside the single try, the header and lines are saved, then dbTran.Commit() is called, then a command is created to post the delivery order. Any exception, including one thrown during posting after the commit succeeded, lands in the catch, which calls dbTran.Rollback() without a check. Rolling back a transaction that is already committed usually throws, probably an InvalidOperationException from the provider. That exception would escape the catch before the "DocumentPosting" validation failure is added, so the caller loses the real message.

I'll track with a local flag whether the commit has happened, set just after Commit() returns, and roll back only when it has not. I considered moving posting outside the try or into its own try. But the existing comment says failures from the save, the commit and the posting should all become the same validation failure, and a flag keeps that single path. If Commit() itself throws, the flag stays false and the rollback is still attempted, which is the right thing to do. A posting failure after a commit leaves the saved but unposted document in place. That matches current intent, since posting happens after the commit on purpose.

Tests should check that remarks 1 through 4 come through unchanged, and that the line discount fields equal the detail row's discount and not its gross total. A third test should make posting throw after a successful save, then confirm that the response carries the DocumentPosting failure with the posting exception's message and that no rollback error surfaces.